The test classes for items, sales and admin each carry their own private copy of the same small helpers. These are a toolbar or menu click, a one-row SQL lookup, and a way to deal with the next plain MessageBox. The copies have already drifted apart. The items tests can only close a message box, while the admin tests can answer one with a chosen result. I want one shared set of these helpers that every test class uses, so a fix lands once. Tests that dismiss a message box should also say which answer they give.

Right now ItemsTests defines a private ClickTool that takes a Form, a private Scalar that runs SQLQuery5 into table "t" and returns the first cell or Nothing, and a private CloseMessageBox. CloseMessageBox starts a 50 ms Windows.Forms timer. On each tick it walks Application.OpenForms for a visible form whose type name contains "MessageBox", then disposes the timer and closes that form. SalesTests and AdminTests each have their own near-identical ClickTool. SalesTests also has Scalar, and AdminTests has AnswerMessageBox, which sets DialogResult instead of calling Close. The three classes solve the same problem three ways.

I'm moving ClickTool, Scalar and AnswerMessageBox into the Harness module as public members. ClickTool takes an Object owner rather than a Form so it covers both toolbars on forms and menu items, the way AdminTests and SalesTests already use it. I'm dropping CloseMessageBox rather than keeping both. The two places in ItemsTests that used it dismiss an informational box after btnSave, on the new-employee and edit-employee dialogs, so AnswerMessageBox(DialogResult.OK) replaces it. Setting DialogResult is the normal way a modal form ends, and it keeps one path for every test. In the shared version the tick handler stops the timer instead of disposing it from inside its own Tick. The poll is also added to Harness's Pending collection, which probably lets the harness track or clean up timers left running when a test never sees its box. How Pending is drained still needs a look. Once these helpers are gone, ItemsTests and SalesTests no longer need Imports System.Reflection, at least for these helpers; whether anything else in them still uses it needs a check before I drop the import.

For checking, the existing employee tests should still pass unchanged in what they assert. One row is saved after the message box is answered, and the edit test's flow completes instead of hanging on an unanswered box. Admin and sales tests should behave exactly as before with the shared helpers.